When updating sleeves that already have a code, the form rewrites their type, size and elevation from the INI file while the "ignore" option is selected. The "overwrite/cover" option should trigger that rewrite instead, so existing sleeve data survives when the user chooses to ignore.

In this loop, when a sleeve's code is empty or rbIngoreInfo is checked, RCGPSSet reloads the type, size and elevation from the INI sections. It builds those sections from the layer's pipe name and the block-name type. Otherwise only the label is refreshed from the stored XData. The condition is tied to the wrong radio button. Choosing "ignore" overwrites the stored values, which is the opposite of what the option's name promises. Choosing the cover option leaves those values untouched.

The smallest correct fix is to test rbCoverInfo.Checked in that condition and update the comment to match. rbCoverInfo is probably already on the form as the sibling radio button. I still need to confirm that in the designer. I keep the code == "" branch, because sleeves with no code still need initial values whatever option is chosen. A test should check three cases. A coded sleeve with the cover option gets INI values. A coded sleeve with the ignore option keeps its XData and only has its label refreshed. An uncoded sleeve gets INI values either way.